When an answer has several third-person comments, deleting that answer's comments removes only one of them and leaves the rest in the database. Every comment tied to the answer should be removed. Answers with no comment should fail as they do today.

Today the method looks up the StuHisExerThirdPerson rows for m_StuHisExerId, takes First(), deletes that single entity and calls SaveChanges. Any further comments for the same answer survive, which is the bug. I'll keep the First() call because its exception is what signals "no comment" today, and that case is logged and rethrown. If I dropped it and only looped, an answer with no comments would delete nothing, so SaveChanges would return 0 and the temp < 1 check would return false instead of throwing. That would quietly change what callers see.

For the deletion itself I'll fetch every matching row with ToList() before calling DeleteObject, so the query isn't being enumerated while entities are marked deleted. The entity from First() is probably the same tracked instance the list returns, so it gets deleted once, not twice. The comment above the lookup also needs to say that all comments are removed. Tests should cover three cases: with several comments, none remain and the method returns true; with one comment, behaviour is unchanged; with none, the exception still propagates.